The button helper methods in ButtonUtils use terse parameter names such as `b` and `type`, so call sites read poorly. We want clearer, descriptive parameter names. Every caller that passes arguments by name, including the player profile block button, must keep compiling and behave as before.

In `PlayerProfileBlockButton`, the update method tints the icon white when enabled and `TextUtils.inactiveColor` otherwise. It picks `ButtonType.Normal` or `ButtonType.EmblemOverlayNull` for the background sprite. It then applies either `StandardSettings` or `DisabledSettings` to the button. All three `ButtonUtils` calls use C# named arguments (`type:` and `b:`). Named arguments bind to the parameter names, so once `ButtonUtils` renames those parameters to `buttonType` and `button`, this file stops compiling until its labels match.

I could drop the labels and pass the arguments by position, which would survive future renames. But the names document intent at the call site, so I'd rather keep them and update them to the new names. Other files that call these helpers with named arguments probably need the same fix, so I still need to search the whole project. Nothing should change at runtime. A check should confirm that the enabled and disabled paths still produce the same icon colour, the same sprite type and the same button settings as before.